The heart ending test cheats. It teleports the player onto the final heart and forces the dash state by hand. So it never checks that a real player in the sanctum can reach the heart and break it, or that only a real dash breaks it. The test should play the way a player does: walk over to the heart and jump into it, which must only bounce the player, then dash up into it with real inputs, which must take the heart and roll the credits.

Right now the sanctum room in this test is 320 by 184. After the talk the player stands at (440, 168). Then the test sets player.Position to five pixels below the final heart and steps once, checking that the heart is not taken. After that it moves the player there again, writes Player.StDash into the state machine, steps, and expects the heart to be taken. Writing the state directly skips the real dash start: no input is read and no dash direction is set. So the test only shows that the collision check looks at the state. It does not show that a real dash from the floor reaches the heart.

I'll shrink the room to a height of 96, so the floor sits higher and the player lands at (440, 80). The heart is then 24 px above the floor and close enough to jump or dash into. The test holds MoveX until the player's X is at least 552, then lets go and holds Jump for a second. The heart must stay untaken and no cutscene may start, because jumping into it only bounces the player. Then it aims up with Input.Aim, presses Input.Dash, and waits up to a second for final.Taken. After that the existing checks on the credits, the heart gem and the save data still hold.

Because Dash is now held down in a test, Host.Reset has to release it along with Grab and Jump. Otherwise the next test starts with Dash still pressed. Other tests that force StDash, like the storm puffer one, should move to real dash input in the same way. Where they do, they should assert player.DashAttacking so that a missed dash fails loudly instead of quietly.